Pressing the brake button shows the handbrake control, but its Button stays disabled. The now-hidden brake control is the one left with its Button enabled. After switching, the visible handbrake control should be clickable and the hidden brake control should not be.

In HandBrakeOnOff, the handler that activates Handbrake and deactivates brake also hides brake's Image and shows Handbrake's Image. The Button flags are swapped the wrong way round: brake's Button is set to enabled and Handbrake's to disabled. The component test was written to match. After calling brakeButton, it asserts that Handbrake is active and brake's Button is enabled, and that brake is inactive and Handbrake's Button is not enabled. So the test locks in the bug. The test then calls HandbrakeButton and looks for "handbrakeWOrk" in Make.Log. That check passes only because the method is called directly, not because the control is actually clickable.

The fix is to flip the two Button.enabled values so each one matches its object's active state and Image. Brake's Button gets disabled and Handbrake's gets enabled. I also need to correct the test's assertions to match. It should require Handbrake to be active with its Button enabled, and brake to be inactive with its Button disabled. The opposite handler, which switches back to brake, probably needs the same check for consistency.